The controllers no longer build against the business layer. The WcfBiz account, personal, patient-manager and virtual-patient methods now hand back their results through output parameters instead of by reference, and the callers still pass by reference. The controllers should compile again with no change in behaviour.

This controller calls clsCtl_Account.CheckPhone with strMessage and strAccountID passed by ref. An empty account ID then means the number is not registered, and the method returns before any code is generated or sent. The WcfBiz methods now declare those parameters as out, so a ref argument no longer matches. The fix at the call site is to pass them as out. The locals are already initialised to empty strings. That is harmless with out, but it means the callee must now assign them, so the empty-ID check probably depends on CheckPhone always setting strAccountID. That is worth confirming in WcfBiz.

The using for Common.CommonClass looks unused here, so I drop it while I'm in the file. The other controllers need the same ref-to-out switch for CheckPhone, m_lngGetSMSCode, m_lngGetDefaultPatient, m_lngGetMyPatientCardId and m_lngCalPayMoneyReg, plus their own unused usings. A test should pin down that an unregistered number still returns early with no code sent, and that a registered one yields the account ID.